The IL hook events for SpawnPropsOnSpline (Clear, Generate, ctor) and the similar IL events for other game types register their manipulators through a call that names the matching On hook delegate type, such as hook_Clear or hook_Generate. These events only pass an ILContext.Manipulator, so the IL hooks depend on On types they don't need, and the type argument describes the wrong kind of callback. Adding and removing an IL event should apply and undo the manipulator with no reference to On hook delegate types. The method lookups and the add/remove pairing should stay as they are.

Each IL event here has an add accessor and a remove accessor. Both find the target by reflection and pass it, with the manipulator, to HookEndpointManager. For Clear the lookup is GetMethod with an empty Type array. For Generate it is GetMethod with a single typeof(global::System.Random). For ctor it is GetConstructor with an empty array. All of them use Public, NonPublic and Instance binding flags. The calls are Modify and Unmodify, and each names a generic argument taken from the On namespace: global::On.SpawnPropsOnSpline.hook_Clear, hook_Generate and hook_ctor.

That generic argument is the problem. The value passed is an ILContext.Manipulator, which rewrites the method body. It is not an On-style detour delegate whose signature mirrors the hooked method. So the IL side claims a delegate type it never uses, and every IL event needs the corresponding On delegate type to exist and resolve. If an On type goes missing or changes shape, code that only wants IL manipulation breaks or misleads. The same pattern runs through the RandomDestroy, ItemGenerator and Raycast_MoveToHit IL events, so I'm treating it as one fix across the IL hook files, not a local edit.

My plan is to drop the type argument and call the non-generic Modify and Unmodify, which take the MethodBase and the manipulator as a Delegate. I'm not switching to Add/Remove or wrapping the manipulator in an On delegate, because IL manipulation is exactly what Modify is for. I also don't want to just change the generic argument to ILContext.Manipulator. The generic form probably adds nothing here, and I'd rather not rely on how the manager uses that argument internally. I should confirm that the non-generic overloads exist in the MonoMod version this project references and that they accept the manipulator as-is. The ItemGenerator file already casts value to global::System.Delegate, which suggests the parameter is Delegate and an implicit conversion works elsewhere.

Some details must not change. Each remove still has to repeat the exact lookup its add uses, including the Random parameter for Generate. It also still has to pass the same delegate instance, or the manipulator stays applied. Null behaviour stays the same: if GetMethod or GetConstructor finds nothing, a null MethodBase reaches the manager just as it does now. The existing comments about parameterless overloads and matching lookups remain accurate, so they stay. The explicit MethodBase cast in this file is harmless and I'll keep it.

Other code also needs checking. Every IL event file should get the same treatment, including ones I haven't opened yet. After that, nothing under the IL namespace should reference an On.* type. I'll search for that to make sure none are left. The On hook events themselves stay untouched.

For tests, I want four things pinned down. Subscribing to IL.SpawnPropsOnSpline.Generate should run the manipulator against the Generate(System.Random) body. Unsubscribing with the same delegate should stop it from being applied. The same should hold for Clear and the constructor. Finally, a compile-level check should confirm that the IL hook types build without depending on the On delegate types, so this coupling doesn't come back.